Cancelling a row only behaves correctly in some stages. A row cancelled while it is still downloading, or during conversion or import, should always end up reported as an error, never as a normal finish. The list should then carry on with the next row.

The worker sets title to "error" only inside the catch that shows e.Message, and then always hands off through BeginInvoke to EndDownload(item, title). Cancelling probably just clears cntned and lets the download, conversion or import stop early. The method then falls through with whatever title it already had, so a cancelled row can be treated as a completed one. I could set the error title in each place that checks cntned, but those checks are spread across several stages. A single check of !cntned right before EndDownload covers every stage in one spot. It also keeps the existing exception path unchanged.

The test CancelStopsTheRunningRowAndTheListGoesOn only cancels once conversion has started, which it detects by waiting until the form's process has not exited. I'll add a first row and cancel it straight away, while it is still downloading. After that, the existing conversion-stage cancel applies to the following row. The test should pin down that both kinds of cancel leave the queue able to drain, checked through WaitUntilEmpty.